Fare-line parsing for Worldspan fare displays is unreliable in two ways. When several instances start at the same time, one can begin parsing before all the shared regexes exist. Separately, a passenger line can be accepted with no total amount, which leaves the total empty and can put the other amounts into the wrong fields. Passenger lines should be read the same way as the *TTL summary line, always with base, optional equivalent, tax and total. The shared patterns should also be fully ready before any instance uses them, so that fares are never misread or left half-parsed.

The constructor builds three shared regexes under _initLock using double-checked locking, but both checks test _regexpHeader. That is the first field assigned, and _regexpLine and _defaultCarrierRegex are assigned after it. A second thread can see _regexpHeader as non-null while the lock holder is still building the others, skip the block, and go on with _regexpLine or _defaultCarrierRegex still null. The fields are published as volatile, so testing the last field assigned, _defaultCarrierRegex, in both checks means that a non-null value shows all three are ready. I prefer this to adding a separate "initialised" flag, because it fixes the race without new state. If anyone later adds another regex after it, the check would need to move again, so the comment should probably say the checked field must stay last.

The passenger alternative of _regexpLine makes the total group optional, unlike the *TTL alternative. The comment says this plainly. Because equiv is also optional, a passenger line with three amounts and trailing whitespace is ambiguous. The engine probably takes the amounts as base, equiv and tax and leaves total empty, when they should be base, tax and total. Making total required, as on the *TTL line, removes that reading. It also means a passenger line that really has no total no longer matches at all, so any caller that handles an empty total still needs a look, and I am updating the comment to match.

Tests should cover a passenger line with three amounts, with and without trailing whitespace, and check that base, tax and total land in the right groups. They should also cover a four-amount line with equiv, the *TTL line, and a passenger line with no total, which should now fail to match. A concurrent-construction test should check that no instance sees a null regex.